The wait shape class in the DASH converter does all of its formatting, trimming, boolean-to-text conversion and equality checks through small helper types with unclear names. Because of this, nobody can easily tell what the header text, the description, the XML attributes or the change detection actually produce. I'd like the class to express these steps directly with standard .NET behaviour, so that reading and reviewing it no longer requires looking up each helper. The output should stay the same, and XML saved by the shape should still read back with the same values.

Right now every small operation in the wait shape goes through a helper. HeaderText and AppendDescription format through StringFormatter3.Format. The description builder returns through InstanceHolder07.ToText. The progress flag becomes text through Holder243.BoolToString and then Holder215.FormatText. HasLimitedChange compares statements with Holder146.AreEqual, and the shape-data parser cleans each field with InstanceHolder2010.Clean. None of these names tell a reader what happens. The same pattern shows up across the sibling shape classes and the diagnostic-sheet options reader, so I'm treating this as a sweep. There, attribute-name checks move to string.Equals and element reads move to xmlReader.ReadString.

The fix is to write each step in plain framework terms. Formatting becomes string.Format, the builder is read with ToString(), and the flag is written as progressBar.ToString(). The statement comparison becomes the static Equals, and each shapeData field is read with ?.Trim(). I'm not adding a wrapper of my own, because that would just rebuild the opaque layer under a new name.

The boolean text needs the most care. bool.ToString() gives "True" or "False". I still need to check that BoolToString produced exactly that. I also need to check that BoolParser.TryParse, which ScanAttributes and the shape-data path use to read the flag back, accepts those strings. If it doesn't, a saved ProgressBar would silently load as false, because a failed parse leaves the value unchanged. The writer for OriginalProgressBar used to pass the field itself by ref, so the helper was allowed to change it. Calling ToString() on it removes that possibility. The local copies of ProgressBar stay, which is harmless.

The Equals(Statement, OriginalStatement) call checks for nulls first and then uses Statement's own Equals. The surrounding ternary already handles either side being null. What I still have to confirm is that Statement overrides Equals with a value comparison. If it doesn't, two statements with equal parts built separately would compare by reference, and HasLimitedChange would report a change after every load.

For trimming, ?.Trim() returns null for a missing field instead of throwing. I don't know whether Clean turned null into an empty string, so that still needs a look. The closing condition requires function, file and time to be non-blank. If that check treats null and empty the same way, nothing changes. The string.Equals replacements in the other classes are ordinal and case-sensitive. That is fine there, because the attribute name is lowercased before the comparison, but the resolved keys must themselves be lowercase.

Tests should round-trip a wait shape through the XML writer and ScanAttributes with ProgressBar and OriginalProgressBar both true, and check the flags and HasLimitedChange afterwards. One case should use two separately constructed but equal statements and check that HasLimitedChange stays false. The parser should get shapeData with padded fields, and also a null field, and the test should confirm which fields are trimmed and when a shape is added. HeaderText and AppendDescription output should match their current text for a known node.